In WeightScript, the block that swings the chain and stretches the two chain meshes uses cryptic one- and two-letter locals, `sA` and `v`. Readers have to reverse-engineer that one is the swing angle in degrees applied to the chain's z rotation and the other is a working copy of the mesh vertex array. The block should read clearly without any change in behaviour, so future edits to the swing or chain-stretch logic are less error-prone.

Right now the swing block computes `Mathf.Cos(swingCount) * swingAmplitude` into `sA` and writes it to `eAngles.z` on `ChainTransform`. It then clones `defaultVertices` into `v`, offsets indices 1 and 2 upward by the weight-chain length, and assigns that to `weightChainSprite`'s mesh. The same `v` is then reused for a second clone offset by `chainLength - chainWeightLength` for `pullerChainSprite`. The logic is fine. The problem is only that the names don't say what they hold, and the reuse of `v` for two meshes makes that worse. I'll rename `sA` to `swingAngle` and `v` to `vertices` consistently across every use in the block.

I'm keeping the single reused array rather than splitting it into two named arrays per sprite. Each mesh already gets a fresh clone before it's modified, so reuse is harmless, and keeping the structure identical keeps this a pure rename. Both names are locals declared inside this block, so the rename stays local. I still need to check that nothing else in the enclosing method already declares `vertices` or `swingAngle`, since a clash would fail to compile. No behaviour changes, so no new test is needed beyond confirming it builds and the chain still swings and stretches as before.